Special item IDs such as the medal (70800001), gems (70100003) and friend/bond points (70600001) are written as bare numbers in many places. They should be referred to by one shared, named definition, so the code reads clearly and a changed ID cannot drift out of sync.

In the arena result handler, the medal total is mirrored into the user's item list. It looks up the entry whose id equals the literal 70800001 and sets its item_count to arena_system.medal. Nothing says that number means "medal". The same literal shows up in the status bar's medal text, and close cousins for gems and friend points are scattered across the gacha, arena and status code. A typo in any one of these would quietly update the wrong item. I'll replace the literal with the medal constant that belongs to ArenaSystem, since ArenaSystem owns the medal concept. Gem and friend IDs go under GachaSystem in the same way.

Behaviour must stay identical, so the constant has to equal 70800001 exactly. The Find lookup that returns null still throws when the item is missing; this change does not touch that. A test should set a known medal count, apply an arena result, and check that the medal item entry ends up holding arena_system.medal.